The private read-only wrapper inside SolidCollList has the opaque name FW. It says nothing about its role, so anyone reading the factory that returns read-only views, or a debugger or stack trace that shows the runtime type, has to dig into the class to learn what it is. Please give it a descriptive name. Behaviour must stay exactly the same.

The nested class FW is a sealed subclass of SolidCollList. It wraps a shared Data instance, and its own doc comment says every mutating member throws NotSupportedException while reads fall through to the base. The name is unclear, yet the type shows up wherever it is used and in any runtime type name. That makes the code harder to follow than it needs to be. I'm renaming it to ReadOnlySolidCollList, which says what it is and ties it to its base class. I'm keeping it private and nested rather than promoting it, because callers only need it through the SolidCollList reference the factory returns.

The rename has to reach every reference inside the file: the factory's construction of the view, the class declaration, its constructor, the Clone override that rewraps the copied data, and the region label. Since the class is private, nothing outside should mention it. A quick search is still worth doing for reflection or serialization that matches on the type name, and for tests that assert on GetType().Name. Tests should still pin down three things: the view reflects later changes to the source, mutators like Insert, RemoveAt and RemoveRange throw NotSupportedException, and Clone returns a read-only list that no longer follows the source.